The HTTP posting helper in PrilaZa is hard to read. It encodes the body through ASCIIEncoding even though the bytes come out as UTF-8, and it names the response reader reqStream. Both suggest the wrong thing to readers. The code should say what it does, with no change in behaviour.

Right now the method gets the body bytes with ASCIIEncoding.UTF8.GetBytes(content). UTF8 is a static member inherited from Encoding, so this call already produces UTF-8 bytes. But the ASCIIEncoding prefix makes it look like an ASCII encoding, and someone might "fix" ContentLength, or doubt it, for non-ASCII input such as "é". Writing Encoding.UTF8 gives the same bytes and matches what the comment about byte count versus character count says. Likewise, the StreamReader wrapped around resp.GetResponseStream() is called reqStream, although it reads the response, not the request stream. I'll rename it respReader.

Neither edit changes runtime behaviour. The reader stays undisposed, as the comment notes, because disposing resp releases the stream. The XML_Orders_Submitter project is getting similar naming cleanups at the same time. A test could post a body containing non-ASCII characters and check that ContentLength equals the UTF-8 byte count.